Resizing the rename-after-cutting box to fit its text is done by the same measure-and-set code, copied into several places: both TMDb search completion handlers and the spots that start a search. Fold it into one shared routine. The box's behaviour must stay exactly the same.

Right now, every place that sets txtRenameAfterCutting.Text then creates a Graphics from CreateGraphics, measures the text with the box's font, and sets Width to the rounded measured width. That happens in the completion handlers for the TV and movie TMDb searches, which show the OTRFile.Output name. It also happens where bgwSearchTmdbTvShows and bgwSearchTmdbMovies are started with the "Informationen zur Sendung werden gesucht..." placeholder. The copies use slightly different using forms, and they could easily drift apart. I'll add one private method that does the measure and assign. Every copy then calls it.

The width rule stays as it is: no padding and no upper limit. It is not the 500 cap used when loading is cancelled, so I leave that path alone. The comboboxes add 20 to their width, and I don't reuse that helper either. That would change the sizing.

A test should confirm that the box's width after each call still matches the rounded measured text width, for both the placeholder text and the final name.